After picking an asset valuation type formula in the popup on the activity viewer, the chosen formula's name never appears in the formula field. The handler key is stored, but the user sees nothing. The selection should show up in the formula field so the user can confirm their choice.

In AssetValuationTypeFormulaPopupClosed, csControl starts as an empty string and is never given a value. So the later guard, csControl != null, always passes, and SetControlValue is called with an empty control name. The handler key is written to oActivityDefinition.ValuationTypeFormula, but the display value goes to no real control. The old comment even admits the name is empty at that point.

The fix is to set csControl up front to the decorated name of the ebFormula control through GetDecoratedName, the way other controls are probably addressed. I leave the null check in place: it is now mostly defensive, since GetDecoratedName probably returns non-null. Switching the check to an empty-string test would only hide the bug, not fix it. A test should launch the viewer for an activity, serve an ebFormula field, and pass a grid state whose selected key is 7. It should then assert that the field shows "Age in years".